The payment controllers that add invoice lines use truncated, misspelled local names such as paymnt, paymntDetal, pmntOut and pmntOutDetal. This makes the code harder to read and search. The names should be spelled out in full with no change in behaviour.

In the incoming payment controller, the action casts the outer detail view's CurrentObject to Payment. It creates a PaymentDetail in that view's ObjectSpace, links it to the payment, maps the selected invoice into the same space with GetObject, and calls Save. The locals paymnt and paymntDetal are abbreviated, and "Detal" is simply a misspelling. The outgoing controller repeats the same pattern with pmntOut and pmntOutDetal, both in the contractor-filter block and in the line-creation block. I want to rename them to payment, paymentDetail, paymentOut and paymentOutDetail so the two controllers stay parallel.

This is a rename only. The cast, the object-space calls, the null and Contractor check, and the criterion all stay exactly as they are, including the existing comments. The new names are locals, so they should not collide with members; that still deserves a quick look. No behaviour changes, so tests covering creation of a detail line, and its link to the parent payment and invoice, should pass untouched.